Random explosions have two faults. A percentageToExplode of 0 still detonates about one time in 101. A blast meant to destroy the nearest vehicle instead hits whichever collider in range comes last, and that one may not be a vehicle at all. Zero should mean never, and the closest vehicle should be the one destroyed.

The roll uses Random.Range(0, 101), which gives 0..100 inclusive, and the check is `randomizer <= percentageToExplode`. A roll of 0 therefore passes even when the percentage is 0. Shifting the roll to Random.Range(1, 101) gives 1..100, so 100 still always fires and 0 never does. In the destroyNearest loop, every candidate with `currentDistanceFromCenter < cachedRadius` overwrites moreComponent, and cachedRadius never shrinks. The keeper ends up being the last one inside the radius, and it can be null when that collider has no VehicleController.

The code already keeps a running threshold in cachedRadius, so I don't need a sort or a second pass. I only need to lower cachedRadius to the current distance each time a candidate wins, and to skip candidates whose component is null. A test should put a near car, a far car, and a plain rigidbody crate close to the centre. With destroyNearest on, the near car should take full explosion damage and the far one should not. The crate is there to show that a non-vehicle no longer steals the pick. Other tests that depend on seeded randomness may need their seeds changed, because the roll range changes.